When an element has an el_rate of zero, the transfer to plan fails and answers an error, so that element gets no plan line at all. A zero rate should instead be handled as a rate of one. The transfer methods should also always release their database connection, including when they fail.

Right now el_rate is read straight from the row with ValidateUtil.ToInt32, and it is then used to work out the quantities. A zero value probably ends in a division by zero, or in a round-up that cannot work, and that throws. OnAppBaseError catches it, so the whole transfer answers ERRMSG and does nothing. The existing error test even relies on this by inserting E2 with rate 0. I will clamp the rate with Math.Max(..., 1). That keeps one rule for every row, and it is better than skipping the row or guarding each later use. The same clamp also turns a negative rate into 1. With rate 1, E4 with safety 3 should come out as ch_qty1 3 and ch_qty 3.

The two methods that catch into OnAppBaseError never close Odb. I am adding a finally block that calls Odb.Close() in each. They still return Odb.SendParam afterwards, and I need to check that it is still readable once the connection is closed. The error test then needs another way to fail, so it drops mesch04d1. It should only assert that mesch04h stays empty, because the dropped table can no longer be queried.